The form's start and stop handlers get the launch-in-browser button image through resource accessors with meaningless names, so nobody reading the code can tell which image shows when the server is online or offline. The accessors should have descriptive names that state their purpose.

When the server starts, ServerStarted sets the status text, fills sslLink with Server.RootUrl, marks Status as Online and sets btnLaunchInBrowser.Image from Resources.ztw3vTrHJK(). ServerStopped does the reverse and uses Resources.wQM38wSIWa(). What the two calls do is clear from where they sit, but the names give no hint of which image is which. That makes these handlers hard to check and makes it easy to swap the images by mistake. I am renaming the accessors to OnlineImage and OfflineImage so the names match the Status value set next to them. I am not inlining the image loading into the form, because keeping the accessors preserves the one shared place where images are loaded.

The rename happens in the Resources class, so every other caller of the old names in the project still needs a look and has to be updated too. If I miss one, the build fails, which at least surfaces it at once. Nothing changes at runtime: each handler still sets the same image it set before. A test, or a quick manual start and stop, should confirm that the online image appears after start and the offline image after stop.